In the noun activities, once the win screen is up, the end-of-round checks keep firing every frame, so the cheer (or "oho") sound repeats. Pressing Escape while paused also leaves time frozen in the next scene. Each round should end exactly once, and every way out should leave time running.

In GameManager's per-frame update for activity one, the `success >= 6` check stays true after the win. It calls playAudio(audioShabash) and funwinScreen again on every frame. The same holds for the last-object and `healthCount <= 0` checks, and likewise in activity two. The Escape handlers load the previous scene or "Ism main" without resetting Time.timeScale, so leaving from the pause screen carries timeScale 0 over. I am guarding each ending with `!winScreen.activeSelf`, because the win screen is already what marks the round as over. A separate "finished" flag would say the same thing twice. I also set Time.timeScale = 1 before each Escape load. Activity two's last-word-group ending currently needs `success > 0`. I am changing that to `success < 6`, so it matches activity one: it fires after a mistake even with no stars, and never on a full win.

For tests, the win tests should run about 0.1 seconds past the win and assert that audioShabash played exactly once. Activity two needs to assign audioOHO and audioShabash in its setup. A new test should destroy the last word group with no mistake and check that the round does not end, then make one wrong drop and check that the win screen shows with a single OHO. The helper Play.AssertLoads should also assert timeScale is 1 after every load. The activity one pause-button test can then drop its own check and press Escape while paused. The activity two Escape test should pause first.